Deleting an order on the device currently just removes it, even when the order came from the office, so the office never learns it was deleted. Orders made on the device should still vanish on delete, but office orders should stay until the next sync, marked deleted and finished. Rejected orders also fall outside the states the app treats as finished, so they never leave the device. A rejected order should count as finished and be cleared once the office has received it.

Today `DeleteOrderAsync` removes the order row outright. The existing order-list test expects `Order(5002)` to be null after a delete, and the end-to-end job expects a count of zero for that order. For an order the office created, that loses information: nothing tells the office on the next sync that the fitter deleted it. A second problem sits in the status enum. `Rejected`, `ToBeChanged` and `Underway` have their own values (27, 29, 30), but the code sorts orders by range tests: states 1–4 are orders made on the device, and 5 and up are orders the office sent. The finished check probably works the same way, so a rejected order is never seen as finished and never leaves the device after a sync.

I could add explicit cases for these three values to every range check, but those checks are probably spread widely and easy to miss. Aliasing them onto existing states (`Rejected` to `OrderStatusFinishedTA`, `ToBeChanged` to `OrderStatusNewNumberFinished`, `Underway` to `OrderStatusUnchangedTA`) puts them in the right ranges everywhere at once. The `Lest` value still records that an order was rejected. `DeleteOrderAsync` then needs a branch: if the state is in the device-made range it deletes the row, otherwise it sets `Lest` to `OrderLest.Deleted` and moves the order to a finished state. The existing list and end-to-end assertions change to match.

The tests should pin down both sides of that split. A theory covers two device-made states and two office states. It checks that a device order is gone, and that an office order remains with `Lest` set to Deleted and `IsOrderFinished` true. A second test checks that a rejected order counts as finished and disappears after `OrderTablesReceivedOnServer`. In the same sync, a changed-TA order should only drop back to `OrderStatusUnchangedTA` and stay on the device.